In the Box script, two locals carry vague "tmp" prefixes: tmpFurniture in Start and tmpTiming in the timing-bar branch of the update loop. Neither name says what the value is, so readers must trace the code to learn that one is a rolled furniture kind not yet accepted and the other is the marker's horizontal anchor. Give both clear, descriptive names without changing any behaviour.

In Start, tmpFurniture holds a kind rolled with Random.Range between Common.HOUSE_INTERIOR_FURNITURE_KIND_MIN and Common.HOUSE_INTERIOR_FURNITURE_KIND_MAX. It becomes kindFurniture only if Common.GetFurnitureKindPickPercent of it is below a 0–99 roll. Otherwise the box holds a potion. So the value is a candidate, and candidateKind says that better than "tmp". In the timing branch, tmpTiming is the sine-driven value that sets anchorMin.x and, plus 0.05, anchorMax.x of boxBaseTiming's RectTransform. It is the marker's position, so markerPos fits. The existing comments already explain the percent rule and the 0–0.95 range, and they read correctly with the new names, so I leave them alone.

This is a pure rename of locals. Both variables are scoped inside their methods, so nothing outside the file can refer to them and no other file needs to change. I could also rename fields such as kindFurniture or imagePath, but those may be serialized or used elsewhere, so I leave them for now. Behaviour must stay identical: the same random calls in the same order, the same comparison, and the same anchor math. A test does not have much to pin down beyond the file compiling and the marker and furniture selection behaving as before.